The command-line driver can only send a pointer event of a named kind to a UI object. It cannot drag the pointer anywhere. Some screens need a real drag, for example over the mining pyramid's blocks or across a prompt. The driver should accept a drag either onto a map grid or by a given screen offset, so scripted sessions and tests can exercise these interactions.

Today the "pointer" command passes words[1] as the object path and words[2] as the event kind to Host.Pointer, and nothing carries a position. It looks as though words[2] holds the rest of the line, so I can split it on spaces. The first token stays the kind. If two more tokens follow, they are DX and DY, parsed with CultureInfo.InvariantCulture so a comma-decimal locale doesn't break them. If one follows, it is a grid index, and I turn it into a delta with MainScene.GridToScreen(grid) minus Host.PointerPosition, so the drag ends over that grid wherever the pointer started. Otherwise the delta is Vector2.zero and plain kinds behave as before. Host.Pointer needs a new delta parameter, and Host has to track PointerPosition. Both still need a look.

Bad numbers will throw from Parse rather than print a message, which matches how the other commands handle malformed input. The help text should list both drag forms. A test should drive "pointer PATH drag GRID" and check that the target under that grid reacts. Another should check that a DX DY drag moves by exactly that offset.